The operations tests are unreliable because every test shares one server that runs as if installed on-prem, with CI removed so its settings files are watched. One test rewrites a settings file to check the change is picked up without a restart. That re-initializes the server under the other tests, including the manifest and debug-page checks, which can then fail for reasons that have nothing to do with them. The settings-reload test can also fail if it reads the email settings while the server is still re-initializing. Every test should pass reliably whatever order they run in.

Right now `OperationsServer` does two jobs in `ConfigureStart`. It removes the `CI` variable so the server behaves as on-prem and watches its settings files, and it writes the Vite manifests and the clickthrough page into the web root. `OperationsTests` uses that one fixture for everything: the manifest checks, `ChangedSettingsFileIsPickedUpWithoutRestart`, and `DebugPagesRenderAndTheTestMailFailsWithoutSmtp`. So the settings-file test edits a file on the same server the other tests are querying. The resulting re-initialization, and the changed file itself, last beyond that one test.

I think that is the root cause. xUnit runs the tests in a class one after another but in no fixed order. If the debug-page test or a manifest test runs after the settings edit, it may hit a server that is still re-initializing. Its state may also differ from a freshly started one. Only the listener test needs the settings files watched. The manifest tests and the debug pages don't care, and they are better served by a server that never reloads beneath them.

So I'll split the fixture rather than try to make the shared one undo its changes. One option is to restore the settings file at the end of the listener test. That still leaves a window in which the server re-initializes while other tests might run, and it ties every test to cleanup succeeding. With two fixtures the concerns stay apart. `OperationsServer` stops removing `CI` and keeps only the web-root setup, so it runs the way it does under CI with nothing watched. A new `WatchedSettingsServer` removes `CI` and nothing else, since the listener test doesn't need the manifests. The listener test moves to its own class, `SettingsListenerTests`, built on that fixture. The debug-page test stays in `OperationsTests`. I'll also update the doc comment on `OperationsServer` and the "Issue 12, job 9" comments so each one describes what its class actually covers.

The second problem is inside the listener test. `EmailSender` currently goes through `ZalledorServer.GetJsonAsync` and indexes `["data"]` on the result. While the server is re-initializing, `admin/GetEmailSettings` probably answers with an error. `GetJsonAsync` then either throws or returns something with no `data`. Either way the test can fail mid-poll instead of waiting for the new value. I'll change `EmailSender` to call `GetAsync` directly and return null on any non-success status. On success it parses the body with `JObject.Parse` and returns `EmailSender` from `data`. The polling loop in `ChangedSettingsFileIsPickedUpWithoutRestart` then sees null as "not yet" and keeps waiting. I still need to check that the loop really keeps polling on null and compares only against the expected name. If it asserts on the first value it reads, returning null won't help.

A few edge cases. A successful response whose `data` lacks the key would still give null from `Value<string>`, which the loop also treats as not yet, and that is fine. An error that never clears would leave the test polling until its timeout, which is the right failure. Each fixture starts its own server process, so the suite starts one more server. Because of that, `WatchedSettingsServer` has to clean up the same way the base class does, and I should confirm the base handles this on its own.

After the change, the tests should establish that the manifest and debug-page tests pass against an unwatched server whatever order they run in. The debug pages should still render, and the test email should still report "The test email could not be sent:" without SMTP. The listener test, isolated on a watched server, should confirm that an edited settings file changes the reported email sender to "Renamed in the file" without a restart, even when it polls during re-initialization.